A grenade or other explosion in a match currently throws an error as soon as it reaches the physics step, so loose props never react. Nearby physics objects should be woken and pushed away from the blast, with the push weaker toward the edge of its radius. Explosions that also break glass must not crash on an empty glass list.

Right now `ExplodePhysics` in `Game` just throws `NotImplementedException`, so any explosion path that calls it fails. Separately, `glasses` is declared but never initialised. Glass removal will now go through `_Game.glasses.Remove(this)`, so a game with no glass would hit a null list. I am giving the field an empty list where it is declared instead of relying on setup code elsewhere.

For the blast itself I loop over `PhysicObject.physicObjects`. I skip anything at or beyond `radius`, and anything without a `Rigidbody`. For the rest I turn off `isTrigger` and `isKinematic` and add velocity along the direction away from the blast. The push is scaled by `force`, `AutoQuality.forceFix`, `Time.fixedDeltaTime` and a linear falloff `1 - distance/radius`, so it reaches zero at the edge. Each object then gets its `Reset2` rescheduled for 10 seconds, cancelling any earlier call, so repeated blasts don't reset it early.

Edge case: an object exactly at the centre has a zero direction vector, so it gets no push. A test should check that objects in range move away, objects out of range stay still, and an explosion with no glass present does not throw.